The generated interop wrappers name the local that receives the native error out-parameter differently in each file: `err` in the symbol wrapper, `innerErrorHandle` in the form-attachment wrapper, numbered `__resultN` names in the service-geodatabase wrapper, and `__errorInfo` in the layer wrapper. This makes the wrappers harder to read side by side, harder to grep, and harder to diff when the generator templates change. Every wrapper member that calls into native code should use one consistent, descriptive name for this local. Behavior, call order, tracing, and error checking must stay exactly as they are.

Every native call in this symbol wrapper follows the same pattern. It declares an `IntPtr err`, begins a trace with `InteropTrace.Log.BeginNativeCall`, and calls the native function with `&err`. It then logs the end of the call, converts or wraps the result, calls `GC.KeepAlive` where needed, and finally calls `Interop.CheckError(err)`. The swatch overloads pass `thisHandle` as well. The other wrappers do the same thing under other names: `innerErrorHandle`, `__result0`, `__result110` (reused across several members), and `__errorInfo` typed as `nint`. The numbered names say nothing about what the value is. `err` is short but easy to mistake for an error object rather than a native handle.

I want a single name everywhere, and `errorHandle` fits. The value is a native handle that `CheckError` turns into an exception, and the name matches the vocabulary the code already uses (`Handle`, `thisHandle`, `HandleDestroyed`). In this file that means renaming the local in the duplicate-destroy path and in `GetCoreInstanceId`. It also covers the object-type lookup in `PrivateCreateFromHandle`, the `ObjectType`, `UnknownJSON` and `UnsupportedJSON` getters, `Clone`, all three `CreateSwatchAsync` overloads, `FromJSON`, `GetHash`, `IsEqual`, and `ToJSON`. Each method declares its own local, so the same name can't collide across members.

The code suggests other directions, and I'm not taking them. One is folding the repeated begin/call/end/check sequence into a helper. Another is fixing the ordering the comments point out, where the result is wrapped before `CheckError`, so a failing call still leaves a managed wrapper owning the handle. Both change behavior or structure and need their own review. This task is about naming only, so I keep every statement in place and in the same order. I also leave alone the `nint` versus `IntPtr` spelling in the layer wrapper and the `throwOnFailure: true` named argument in the form-attachment wrapper. Those are the same types and the same semantics, and unifying them isn't required here.

There are a few edge cases to watch. Inside the swatch methods, `thisHandle` is the `GCHandle` and must not be confused with the new local. `errorHandle` is distinct and `thisHandle` keeps its meaning. In `IsEqual`, the address is taken inside an expression that is then compared with `!= 0`, so I must not touch the comparison. In `ToJSON`, the address sits inside the `Interop.ConvertString` call. I also have to catch every use, including the `EndNativeCall` argument. Missing one would leave a reference to a name that no longer exists, which the compiler would flag, so a clean build is a good completeness check.

These wrappers are generated, so the same rename has to land in the other wrapper files and, probably, in the generator templates that emit them. Otherwise the next regeneration brings the old names back. I still need to look at which templates produce `err`, `innerErrorHandle`, `__resultN` and `__errorInfo`, and how many further wrapper files carry these patterns.

For tests, nothing observable should change. The existing interop tests should pass untouched: an error from native still raises through `CheckError`, trace calls still receive the same error value, and swatch calls still free the `GCHandle` on failure. A useful guard is a check over the generated sources that no native-call site declares an error local under any name other than `errorHandle`. That pins the convention so future template edits don't drift again.